VehicleParkingRate_Search's hand-written Search() is now duplicated by a search builder that is generated elsewhere, so the project ends up with two Search() definitions for the same class and won't build cleanly. The class should take its Search() from the generated side, and nothing else in it should change.

At the moment VehicleParkingRate_Search is a plain, non-partial class. It holds the filter properties, a SysDataSP property with a get/set over _SysDataSP, and a Search() that joins SysDataSP with the filter values into a single string. The generated code, which the comment points to as Models.Search.VehicleParkingRate_Replace.cs, probably declares the same class and its own Search(). Two declarations of one class will only merge if every part is partial, and even then a Search() with the same signature in both parts fails to compile. Other search classes are getting the same treatment: HospitalVisits, UnitsOfMeasure, StockSharesHolding and LucCharge.

I'll mark the class partial. I'll also wrap the local Search() in #if REPEAT, with a comment naming where it is built. Deleting it outright is the alternative, but the guard keeps the old body in the source for comparison, and REPEAT is probably never defined. SysDataSP stays here. That only works if the generated file doesn't define it too; if it does, SysDataSP needs the same guard, as was done for WsRmtGetMerchantsHdr and FsOwner. A test should check that the generated Search() still puts SysDataSP first and handles the same filters as the old method.